The Android app has no way to empty the cache of images it has loaded, so shared code cannot clear it. This matters, for example, when stale images should no longer be shown. Android should honour a shared request to clear that cache.

The Android setup class registers each platform implementation of a shared interface as a singleton, for example IImageGalleryClient, INativeShareClient and IFilePickerClient. Shared code probably resolves these through the container. There is no Android registration for IImageCacheClient, which probably lives in Eltaria.Mobile.Core.CrossPlugins.Image. Until one exists, anything that resolves it on Android fails. I am writing an ImageCacheClient backed by Glide in a new CrossImplementations.Image namespace. I then register it next to the other clients with Singleton<IImageCacheClient>(new ImageCacheClient()) and add the matching using. This follows the same pattern as every other cross implementation, instead of having shared code reach into platform libraries.

The main edge case is threading. Glide only allows ClearMemory on the main thread and forbids ClearDiskCache on it. So the client sends ClearMemory to the main thread's synchronization context and runs ClearDiskCache through Task.Run. Other platforms probably need their own implementation, and that still needs a look. A test should confirm the interface resolves on Android and that ClearCache completes without a threading exception when called from either a background thread or the main thread.